The death-handling code that runs when a player dies works out the killer's and victim's display names several times over. Each time it repeats the same inline fallback: the killer's nickname, or the weapon name when there is no killer, and the victim's nickname, or the object's own name. The local death notification, the killfeed RPC, the game-server kill report and the bomb-mode bot death report each have their own copy. I want these names resolved once and reused everywhere, with no change in behaviour, so the call sites read cleanly and cannot drift apart.

Right now the death path looks up `killer` from `attackerId` and takes `victim` from `PlayerPhotonView.owner`. Then, at each consumer, it rebuilds the display strings with ternaries. In `gm.OnPlayerKilledFull` it uses `killer != null ? killer.NickName : weaponName`. The `RPC_ShowKillfeedEntry` call uses both the killer and victim forms, with `name` as the victim fallback. `ReportPlayerKillToGameServer` uses both again, and `ReportBotDeadToGameServer` uses the victim form. That is six inline fallbacks for two values. The killfeed RPC call is stretched across two lines just to fit them. If someone later changes the fallback in one place, such as what to show for an environmental kill, the killfeed and the server report could start disagreeing.

I'll compute `killerName` and `victimName` once, straight after `killer` and `victim` are resolved. I'll use the exact same expressions as now, then pass those locals everywhere the ternaries appear. I considered a small helper method instead. But the values depend on locals (`killer`, `victim`, `weaponName`) that are all in scope at that point, and two locals are simpler.

I need to make sure the early point I compute at doesn't change meaning. `killer` and `victim` aren't reassigned later, as far as I can tell. `weaponName` is a parameter, and `name` is the component's name, which shouldn't change mid-method. So evaluating early gives the same strings. Computing them before the `IsLocalHuman` branch and the early `return` costs only two cheap reads, even on paths that never use them. `victim` can be null if `PlayerPhotonView` is null, and `victimName` falls back to `name` as before. The other expressions that need `killer`, such as `InGameUI.GetUserIdFromPhotonPlayer(killer)` and `killer.GetTeam()`, stay as they are. They aren't name fallbacks.

This is a pure refactor, so tests should pin down unchanged output. With a null killer, the killfeed entry and server report should carry `weaponName` as the killer name. With a null victim owner, they should carry the object's `name`. With both present, the nicknames should flow identically to `OnPlayerKilledFull`, the killfeed RPC, `ReportPlayerKillToGameServer` and, for client bots in bomb mode, `ReportBotDeadToGameServer`.